Every dialog's Load handler repeats the same loop that copies translated text from its FormLang onto its controls and skips empty entries. That means many copies of one rule that can drift apart. I want one shared way to apply a form's translations, with the same behaviour as today, so each form only lists its controls in order.

Today FRM0200_Load gets the FormLang for index 2 and builds an array of controls: the form itself, the labels LBL0200 to LBL0208, the check boxes and the two buttons. It then loops over the indices and sets each control's Text to getNom(i) whenever that string is not empty. An empty translation therefore keeps the designer text. FRM0300, FRM0500, FRM0700 and FRM0800 contain the same loop with their own index and control list. The cause is plain duplication. The behaviour lives in the forms, although it belongs to FormLang, which already owns getNom.

I'll add a method on FormLang that takes the ordered control array and applies the same empty-string check. Each Load handler then becomes a single call on the result of getFormLang. The control order must stay exactly as it is, because the position in the array is the translation index. Any other forms that still have the loop probably need the same treatment, which I still need to check. A test should cover two cases: a non-empty entry replaces the Text, and an empty entry leaves the designer text in place. It should also check that the indices still line up with the controls.